QualityLevel's members sit in an arbitrary order, and many names mean the same grade. Code that compares levels, such as taking the lowest stage level or sorting issues by severity, gets wrong answers. Comparisons should follow quality, poorest to best.

Today QualityLevel lists eighteen distinct members in no meaningful order: Excellent comes first at zero, then High, Medium, Low, VeryLow, then VeryGood, Good, Insufficient and so on, ending with Risky, Strong, Acceptable, Fair, Poor, Warning and Info. The pipeline keeps the lowest of its stage levels, and issues are read most severe first. Anything that compares or takes a minimum over these values therefore follows declaration order, not quality. Excellent counts as the "lowest", and Risky ranks above Good. A weak result can end up with a flattering final level.

I reorder the enum to five real grades from poorest to best: Risky, Weak, Acceptable, Strong, Excellent. Every other name becomes an alias of its matching grade, for example VeryLow and Poor map to Risky, Warning to Weak, Info to Acceptable, and VeryGood to Excellent. Keeping the aliases means existing references still compile. Renaming every call site or adding an explicit rank table would be more churn for the same result. The catch is that aliased values share one number, so ToString, switch statements and any persisted integers probably need a look. A switch with cases for both Good and Strong would no longer compile, and stored numeric values would change meaning.

The summary comment should state the ordering contract. A pipeline test should check that a title leaking a "Title:" label makes the result weak and caps its level at Risky. LocalAiModelPackTier gets the same treatment, lightest to heaviest, with Enthusiast aliased to Workstation.